The item test class has drifted into testing door triggers. It builds its own trigger and door-event helpers and runs two long scenarios: a regular door opened, closed, locked and unlocked through triggers, and a secret door revealed by a trigger. That is level-object behaviour, and the secret-door scenario largely repeats the secret-door test in the level-object test class. Door trigger coverage should live in one place, next to the other trigger-event tests, with no duplicated setup. The one fact the copy adds, that a revealed secret door stays open over time, must still be checked.

The item test class has two private helpers, Fire and DoorEvent. Fire makes a root object with a TriggerInfo, fills gTriggerEvents before the object wakes, parents it under the dungeon's "Triggers" child, activates it and calls Trigger on a unit. DoorEvent builds a TriggerEvent with the door as both eventObject and objectiveList, using boolean1 for locking and int1 for a key ID. Only two tests use them. One checks that an OpenDoor trigger waits behind a running queued event and opens the door after one NextEventFromQueue. It then checks that a CloseDoor trigger with lock and key 4 blocks the tile and produces the "locked" message, and that UnlockDoor resets keyID to 0. The other hand-builds a secret door at cell (3,3) and checks that a SecretDoor trigger opens it, frees the tile, bumps statSecretsFound, and keeps it open after Player.Watch(120).

None of this concerns items. The level-object test class already has MakeTrigger and Event helpers that do the same job as Fire and DoorEvent. Its SecretDoorToggleAndCutscene test already fires a SecretDoor reveal and checks the secret count and the "A secret has been revealed?" message. So the item class holds a second set of trigger plumbing and a near-copy of a secret-door scenario. Any change to how triggers are built would have to be made twice.

I could make the item class's helpers shared so both classes use one version. But the level-object class already owns trigger tests, and keeping both classes would still split door coverage across two files. It is cleaner to delete the helpers and both tests here. The one assertion the secret-door copy has that the level-object test lacks is the persistence check. I'll add a Player.Watch(120) followed by Assert.True(door.bOpen) right after the reveal there, before the CloseSecretDoor trigger. The tile-walkability and zero-size BoxCollider checks from the removed test also stand out. Before dropping them I should see whether the level-object test asserts something equivalent, or add them if it doesn't.

The regular-door test is harder to give up. It is the only place I know of that pins the queue ordering for OpenDoor (door closed until the queue advances, probe getting "Bare" and "Ev next" but not "last") and the lock, locked-message and unlock path through triggers. Before deleting it I need to confirm the level-object tests or door tests cover open, close-with-lock and unlock by trigger. If they don't, that scenario should move over and use MakeTrigger, not vanish.

In the level-object test, the cutscene half is a separate concern with a lot of setup of its own: the SequenceContainerObject, uGUI event text, the bobbing arrow and the cutscene camera. I'll drop it and rename the test to say what is left, that secret door and toggle events reveal a door that stays open and flip the objects. Whether the Event trigger starting a cutscene is covered elsewhere still needs a look; if not, it deserves its own test instead of riding along with doors.

After the edit, the level-object test should pin down the following. Reveal opens the door and counts a secret. Toggle swaps the two props. The door is still open after 120 frames of Watch. CloseSecretDoor shuts it. ToggleAnyDoor reopens it with no event left running. The error count stays at zero. In the item class, a blank-line leftover where the tests were is harmless but worth tidying, and the Walkable helper is probably still used by trap tests, so it stays.